In the synchronization code that builds SQL filter and update fragments, three token-building helpers copy the column name into a local variable called param before passing it on. The copy does nothing and makes readers wonder whether the parameter name was meant to differ from the column. Tidy these helpers so the generated SQL text stays exactly as it is now.

Today GetFilterToken(columnName), GetFilterToken(columnName, tableAlias) and GetUpdateToken(columnName) each declare a local param, set it to columnName, and pass it to ParameterName. The local is never changed, so it is just an alias. In the single-argument GetUpdateToken this is misleading, because there is a two-argument GetUpdateToken(columnName, parameterName) right beside it. The alias hints at a column/parameter split that these overloads don't have. I'll pass columnName straight to ParameterName and drop the local. Every format string, QuoteIdentifier call and the SchemaSeparator use stays as it is.

I'm not adding a parameterName argument to the filter overloads, because that would change signatures for no gain. Since ParameterName gets the same value it got before, the output can't change. Callers and the other overload need no edits. A useful test would build filter and update tokens for a few column names, with and without a table alias, and check that the strings match what the current helpers produce.